The packing limits of the package print function do not load. The condition builder expects each "ConditionContent" entry to be a nested table holding the caption, check kind and box field. The system settings keep a hashtable's values only as plain text, so the stored entries are strings and the cast fails. Box limits configured in the condition form should load and be enforced when packing.

Right now the builder walks the keys of the "ConditionContent" setting and casts each value to an IgnoreCaseHashtable, reading Caption, ValidType and ValueKey from it. The system settings store a hashtable's values as plain text, so a nested table cannot survive a save and reload. What comes back is a string, and the cast fails. The fix is to store each compared field as a single string. I pick "ValidType|ValueKey|Caption" and parse it by splitting on '|'. I cap the split at 3 parts and put the caption last, so a caption that contains '|' stays whole. ValidType and ValueKey are code-like values and shouldn't hold the separator.

The writer side also needs to produce this format. AdvancePackageConditionForm saves these settings, so I'll add a static Describe(caption, validType, valueKey) next to the reader. That keeps the format defined in one place. The writer must call it and not format the string by hand. There are edge cases to think about. An entry with fewer than three parts, or a non-numeric ValidType, will throw from the indexing or from int.Parse. That is acceptable for malformed data, but probably worth a look. An empty caption still parses fine. A test should round-trip Describe through CreateCondition and check that a caption containing '|' comes back intact.